The playback option types are being regrouped into their own playback namespace, and the auto-advance value gets a clearer name. The ChannelBox playback worker still uses the old location and name, so it no longer builds. Auto-advance must keep working exactly as it does now.

The ChannelBox playback loop checks `Tab.PlaybackOptions.AdvanceType` against `AdvanceType.Auto`. If it matches, the page stays on air for its time and the loop then fetches the next page. Otherwise the thread ends and waits for the next manual step. `AdvanceType` now lives in `Renlerix.Enterprise.SocialMedia.Objects.Playback`, and its auto member is renamed `Automatically`, so this comparison has to follow. The logic stays the same; only the name changes.

The IO worker fully qualifies `Objects.Playback.DataOutputType` at one site. Here I prefer a `using` for the playback namespace, matching the other files that import it, because this worker probably touches more playback types. I should check that no older `AdvanceType` is still reachable through `Objects`, which would make the name ambiguous. If tab options are saved by enum name, renaming the member could break settings files that are already stored, so the serialisation needs a look.

A test should pin down two cases. With automatic advance, the loop moves on to the next page. With manual advance, the thread ends after one page.